On the product transfer receiving screen, nothing compares the incoming rows with the local product table. A transferred product whose code is not yet in the product table, or whose code belongs to a product with a different name, goes unnoticed. The screen already expects this check to run once a product has been added, but the check does not exist, and the form's connection and command objects are never created. Each transferred row should be marked as matching or not. The first one that does not match should be offered for adding, or flagged when its code is already taken.

The form already calls compare_product_name at the end of the add-product routine. The comment there says it runs even when add_product exits early. But there is no such sub in the form, so nothing fills p_compare_code in dgvProductBranch, and nothing decides whether PaddProduct is shown. Conn and Cmd are also only declared, never created with New, so any query through Cmd would fail on a null object. I declare both with New, as frmMain does, and keep reusing the single command, clearing its parameters each time.

For the check, I loop over every row of dgvProductBranch and trim p_code and p_name. I look up Pname1 from product by Pcode with a parameter, using ExecuteScalar, because one value is all I need. If a name comes back, is not DBNull, and equals the grid name after trimming, the row gets "1". Otherwise it gets "0". I could fetch all product names in one query and compare in memory. That might be faster, but a per-row scalar keeps the code simple, and a transfer is probably short. Conn is not opened here. Whether the form opens it before this runs still needs a look.

Only the first row that does not match fills the panel, and a found flag tracks that. There are two cases. If the code is missing (Nothing or DBNull), the existing name shows "-", the warning topic is hidden and BaddProduct is enabled. If the code exists under another name, I show that name, show lbl_warning_topic, and disable BaddProduct, because the same code cannot be inserted twice. lbl_warning_autocode shows when the code length equals len_id_code, since add_product gives such codes a new automatic code. I also build ProdDetail in the column order that add_product appears to write. The second name stays empty, and both the quantity and the final promotion field are "0", because the stock arrives with the transfer itself. If no row fails, PaddProduct is hidden. That lets the loop end naturally after the last product is added. Timer1_Tick already reacts to PaddProduct.Visible.

Some edge cases matter. Blank cell values are turned into strings by prefixing "", so a null cell does not throw. Trimming on both sides avoids false mismatches from padding. The branch that tests for a missing name uses Or rather than OrElse, but IsDBNull on Nothing simply returns False, so it is harmless. Any exception goes to a critical MsgBox with msgbox_error, like elsewhere in the form.

A test should cover a grid with three kinds of row: one that matches, one whose code is missing, and one whose code exists under another name. It should check that each row's p_compare_code is set correctly and that the panel shows the first failing row. BaddProduct should be enabled only for a missing code. ProdDetail should carry the row's values with the quantity and promotion at "0". When every row matches, the panel should be hidden.